Handlers pile up over time. Each time a comment editor is opened, the app-wide Deactivated event gets one more subscription. Each time the comment hover timer is re-armed, its Tick event gets one more. Each event should keep exactly one handler, so repeated use doesn't grow memory or fire the same work many times.

In the code that builds the threaded comment editor, Application.Current.Deactivated += App_Deactivated runs on every call and is never undone there, so each editor adds a handler. The comment timer method re-arms _commentTimer by setting Cell and Interval and calling Start, and it also adds commentTimer_Tick to Tick every time. The comment there admits the subscriptions pile up and that a Handled flag hides the duplicate popups. That is a workaround for symptoms. The handlers still run repeatedly, and the application object keeps the view alive.

The simplest fix that matches both places is to unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached is a no-op, so the first call is fine. This avoids adding tracking flags or restructuring where subscriptions happen. I'll rewrite both comments to describe the new behaviour. The Handled check can probably stay as a harmless guard, but I should confirm it isn't relied on elsewhere. A test should open several editors and re-arm the timer several times, then assert that App_Deactivated and commentTimer_Tick each run exactly once per event.